The protocol class for a client's request to correct a fighter's position is spelled "Ajust" instead of "Adjust". This applies to the type, its proto contract name and the matching message ID. The misspelling should be fixed everywhere so the protocol reads correctly and is easy to search for.

Today the message class is C2F_FighterAjustPosition, with ProtoContract Name "C2F_FighterAjustPosition". The AdjustMsg property and its _AdjustMsg backing field on the move message use that type. The message-ID enum has a member with the same misspelled name and ProtoEnum name. The property and field are already spelled "Adjust", so only the type and the ID carry the typo. I'm renaming the class, both of its references, the contract name, the enum member and its ProtoEnum name together. If any one is left behind, the build breaks or the two sides disagree.

The field number (4) and member layout stay the same. Contract and enum Name strings can matter when proto-generated code, schema exports or ID lookups depend on them. A peer built from the old definitions would then probably stop matching, so client and server must ship together. Other handlers, registrations or string lookups of the old name still need a search. A test should round-trip the move message with AdjustMsg set, and check that the enum value resolves for the new name.